The ascent-to-settings mapping hard-codes -1 as the Tenderfoot ascent in three conditions. If that value ever changes, the stamina, fall-penalty and action-photo rules would quietly disagree with the rest of the mod. The Tenderfoot threshold should come from one named definition, with results for every ascent unchanged.

Right now the settings table compares `ascent` against a bare -1 three times. Stamina and Penalty_Fall use `ascent <= -1` to pick level 1, and Challenge_ActionPhotos uses `ascent > -1` to switch on. These three form one rule: Tenderfoot and anything below it get the easy setup and no photo challenge. The literal hides that. The same cleanup is happening elsewhere, where the plugin GUID, the version string, the down flag bit and the 65535 no-item value now point at shared definitions. So I'll use a named `TenderfootAscent` here instead of adding another comment.

The other thresholds (2, 3, 4, 5, 6) stay literal. They are plain ascent numbers with no special game meaning, and naming each would be clutter. I need to check that `TenderfootAscent` is defined as -1 and reachable from this class. Keeping `<=` versus `>` exactly matters, because the photo rule must be the exact complement of the level-1 rule. A test should check ascents -1, 0 and one value below -1 and confirm the old outputs for all six settings.